The enemy targeting code, like other spots in the networking layer, carries explicit casts the compiler does not need, such as casting the literal key 1 to byte when writing and reading the target id. These make the code noisier to read. Clean them up without changing what is sent or read.

Today EnemyMovement builds a DataObject and stores the target's network identity Id under key 1 with SetInt32, casting the literal to byte. RPCSetTarget then reads it back with GetValue<int>, again casting 1 to byte, and matches the id against objects tagged "Player". If the key parameter is a byte, a constant 1 converts to it implicitly, so the casts add nothing. I plan to drop them in both places rather than add a named key constant, because the goal is only to remove clutter, not to restructure.

The risk is overload resolution. If DataObject has a SetInt32 or GetValue overload that takes an int key, the bare literal could bind to it and change the key. I need to check those signatures first. Writer and reader must still agree on key 1. The same cleanup touches other files, such as the casts on _lastSubIDs indexing and on Instantiate. A test should send a target id through RPCSetTarget and check that the same id comes back and selects the right player.